The health-bar and HUD drawing code casts both operands of a division to double or float. Casting the left operand is enough to get floating-point division, so the second cast is noise. Tidy these expressions so that rendering stays exactly the same.

In the enemy health bar, the filled width is healthFilled.Width/2 multiplied by (double)Hp / (double)MaxHp. When the left operand is already a double, C# promotes the right operand on its own, so casting MaxHp adds nothing. The same pattern shows up in the other health bars, in the HUD's currHp/maxHp and currEnergy/maxEnergy ratios, and in the screen-scale ratios. I want to drop only the redundant right-hand cast and keep the left one, because that left cast is what prevents integer division. If it went, a partly damaged enemy would probably show an empty bar.

For energy, the assignments cast PlayerState.Energy and MaxEnergy to float. Those casts can go only if the source types convert to float implicitly, and I still need to check that. The compiler will reject the change otherwise. Output should be identical, so a check that the enemy bar at 30 of 120 HP still draws an eighth of the texture width is enough.